Grid layout has two problems. When a failing layer has no stronger grid to step up to, the design swaps in an empty grid and carries on instead of stopping. For example, a weak third grid with no second grid behind it. Also, a non-basket grid with no connection record for the facing is accepted without any capacity check. Both cases should refuse the layout rather than produce an unchecked design.

In this TestLayer path, any layer whose ConnRec is null returns true at once. That makes the next check unreachable: for non-basket facings it is meant to reject the layer, and the expected message is "Grid record not found, terminating layout". I'll limit the early acceptance to the case where ReturnValueBaskets() is true, so baskets keep their current behaviour and every other facing reaches the refusal. When the tension check fails, the code wraps GetNextGrid's result in new Reinforcing(...) without looking at it. So when no stronger grid exists, strongerGrid is probably never null, and an empty grid gets swapped in. Even when the else branch is reached, it throws only for rfprimary layers.

I'll copy the next grid only when GetNextGrid actually returns a Reinforcing, and otherwise leave strongerGrid null. The else branch will then throw "no stronger grid available" for any grid type, not just primary. The sibling TestLayer implementations have the same wrap-then-check pattern and the same primary-only exit. They need the matching fix, returning false so the layers placed so far are kept. Tests should cover two cases. A weak third grid with no second grid available should leave LRFD with only the one placed layer, while NCMA throws "no stronger grid available". A grid with ConnRec cleared should be refused under NCMA.